The minimum drying-time slider on the laundry simulation form is named `trackBarSuczenieMin`. That is a misspelling of "Suszenie", the word its partner `trackBarSuszenieMax` and the `labelCzasSuszenia` label use. The mismatch makes the pair awkward to search for and easy to mistype. The UI tests also have to find the control by that misspelled name. The control, its scroll handler and every reference to them should use the consistent "Suszenie" spelling. Behaviour stays exactly the same.

The drying settings use two trackbars: `trackBarSuczenieMin` and `trackBarSuszenieMax`. The min one carries a typo. It appears in several places in the form code. The simulation step draws a drying time with `rnd.Next(trackBarSuczenieMin.Value, trackBarSuszenieMax.Value + 1)`. The `trackBarSuczenieMin_Scroll` handler pushes the max up when the min passes it, and the max handler pulls the min down in the reverse case. `updateCzasSuszeniaLabel` builds the "min … max …" text. None of this logic is wrong; only the name is.

I could keep the field and just change its `Name` string, but then the field and the runtime name would differ, which is worse. So I rename everything together. In the form code that means the field references and the handler method, which becomes `trackBarSuszenieMin_Scroll`. In the designer file that means the field, the `new TrackBar()` line, the BeginInit/EndInit casts, `groupBox4.Controls.Add`, the property block, the `Name` string, and the `Scroll +=` wiring to the renamed handler. If the wiring is missed, the build fails rather than the control silently losing its handler.

The tests look controls up by string, so they break quietly rather than at compile time. I need to update the `InlineData` row in `czasPracyMiedzyMinIMax` and the `przesun("trackBarSuczenieMin", 10)` call. Running that theory should confirm that the min/max clamping and label still work under the new name. It is probably worth grepping for any other leftover "Sucz" strings.